The report's operation-start code calls helpers with opaque short names, ntt and oyp, that say nothing about their purpose. Readers cannot tell what the code starts or tags without digging. These calls should use the descriptive, already-existing members, so the code reads clearly and the meaningless aliases can be retired.

Right now the report code starts its operation through OperationsViewModelMapExtensions.ntt. That is a thin forwarder to StartSuspendableOperation that takes the same arguments. It then tags the operation with DeveloperOperationTag.oyp, which just returns the unique tag instance. Both names are unclear and add a hop for nothing. I am dropping the ntt and nts forwarders and the oyp accessor across the project. So every caller, including this one and MapFoldResumingAsync, has to move to StartSuspendableOperation and DeveloperOperationTag.Instance. Otherwise the build breaks.

I could keep the forwarders and just rename them, but that keeps duplicate entry points. Calling the real methods directly is simpler. The arguments stay the same: workspace.Operations, newCompletion, the logger, and null for both optional arguments. So behaviour should not change. I still need to check that Instance is the same single object oyp returned. A test should check that the started operation carries that tag, the configured title, and the right starting progress.